When a pipe is deleted, the junctions it was connected to still hold it as one of their pipes until something rebuilds their lists. Deleting a pipe should make both its upstream and downstream junctions drop that pipe straight away. This matters because stale references can make a junction point at a pipe whose number has been freed or reused.

Today SwitchAndDelPipe removes the pipe's drawing from the Workspace when RemoveView is set. It then frees the pipe's number through PipeTagRegister.DeleteTag and moves the last pipe into the freed index. The doc comment says the junctions' pipe lists get rebuilt, but nothing at the point of deletion tells the two end junctions to drop the pipe. Any code that looks at a junction between the deletion and the rebuild can still find the deleted pipe's number. Once that number is freed, it could also be mistaken for a new pipe that takes it.

I'll capture Pipe.Number before the tag is deleted. Then, for each of UpstreamJctLabel and DownstreamJctLabel, I'll resolve the junction with JctIndexFromTag and call RemovePipe on it with that number. Doing this before DeleteTag and before the index swap means I'm still using the real pipe's identity. I guard on the index being greater than 0 so a missing or unconnected end is skipped. I still need to check that RemovePipe does nothing when the pipe isn't in the list, because a pipe whose two ends share one junction would be removed twice. A test should delete a pipe between two junctions and assert that neither junction lists its number afterwards, including when the deleted pipe isn't the last index.